Towers placed in a level do not work. A tower never finds its own building character or its faction, so both stay empty. It does not reliably find the level's fight manager either. As a result it cannot hold back the fight's activation, does not react when its building dies, and does not lose its invulnerability when the fight is over. Towers should pick these up from their own object and the level, and behave correctly.

Right now the tower's constructor sets TowerCharacter and Faction by searching GameObject. The constructor runs before the component has an object, so that search cannot find the building CharacterComponent or the FactionComponent. Both properties are get-only, so the constructor is the only place they can be set. The fix I want is to give both properties private setters and move the lookup into an OnCreate override, since the object exists from that point on. I also keep Range and the champion lists in the constructor, because they don't depend on the object. The start-up code finds the fight manager with GameObject.FindComponent. The fight manager probably lives on a separate level object and not under the tower, so I search from World.Root instead. Once TowerCharacter is really set, I can subscribe the tower's death handler to TowerCharacter.Health.DeathEvent there. I guard this with a null check, because a tower object may have no MobaBuilding character. I should also check that OnStop removes that subscription, alongside the fight-over handler.

A test should build a tower from a template with a MobaBuilding character, place it under the world root, and put the factions and fight manager in the level's components. After a couple of frames, it checks that the tower is among the fight's ActivationBlockers. It then makes the tower invulnerable, kills the enemy side's last character, and waits until the invulnerability is gone.